Two problems with CLIP entries and saving. A CLIP entry saved with a number after a gap should read back once, with its output control settings intact. Any read done while a save's transaction is still open should also work, rather than having to wait until the save finishes.

Today the property comment on Transaction says writes join the open transaction and reads must run outside it. The reader commands (SelectRow, the user, SMS, monitoring, expander, keypad and code-table readers, and others) never set command.Transaction. With Microsoft.Data.Sqlite, running a command on a connection that has a pending transaction probably throws unless the command carries that transaction. So any read reached during a save fails. The fix is to set command.Transaction = Transaction on every read command and reword the property comment to say reads and writes both join. When no transaction is open, Transaction is null, so reads should behave as before. Avoiding reads inside saves instead would leave the same trap for the next caller.

The CLIP fault is separate, and the fix is in the CLIP read or write path, which I still need to trace. My guess is that a number-2 entry with no number 1 is duplicated on read or loses its outputs. The test should save only Num 2 with ControlTypeO[3] set to TurnOn, then assert a single entry with Num 2 and that output. It should also begin a transaction, read the Phone back inside it, and roll back in a finally block.